The added-service pricing rule, which totals the costs of comma-separated service IDs and skips unknown or disabled services, is copied by hand into both the old and the new transport price calculation. The rule should live in one place so the two stay in agreement when it changes.

Today GetServicePrice in the TransportNew business class builds a dictionary of ServiceID to Costs from GetAddedServices. It then splits each from.AddedServices on commas, trims and parses each ID, adds the cost of every ID it finds in the dictionary, and converts the USD total to the requested currency. The Transport version of GetServicePrice repeats the same loop over Tst_TransportFromMst. Since GetAddedServices only returns rows with StatusFlag 1 and DeleteUser 0, IDs that are disabled, deleted, unparseable or duplicated-but-known are handled identically in both, but only by copy.

I'll move the loop into Tst_AddedServicesBLL as a method that takes an IEnumerable<string> of the raw AddedServices values. Both callers can then project their own entity types onto it, which a shared entity-typed helper could not do. The currency conversion stays in the TransportNew caller. A test should pin down these cases: a null string, a string of empty entries, whitespace around IDs, an unknown ID, and a repeated ID, which counts twice.